The hub builder accepts an optional extra layout text that it appends to the Develop hierarchy. No caller should need to graft objects onto the hub this way. The hub should always be built from the Develop layout alone, so every run starts from the same scene.

Right now BuildDevelop takes a string named extra that defaults to empty and passes Develop + extra to World.Build. It then places the Positions entries and the VisitorPlaces visitors, and sizes the Canvas to the screen. The extra hook lets a caller append arbitrary hierarchy text, so the scene can quietly differ from what the Develop layout describes. In the same pass, the runner's Print starts reporting story lines from Canvas/MainLine and Plot/lihuiPop, and its failure message changes from "not found" to "not found or hidden".

I'll remove the parameter outright rather than keep an ignored default, so any remaining caller fails to compile instead of silently losing objects. I still need to search for callers that pass a value. Anything they relied on belongs in Develop itself. A test should check that BuildDevelop() still yields the placed objects, the visitors and a Canvas sized to Screen.width and Screen.height.